The public method data_controller.SeveMoney has a misspelled name. It should be "SaveMoney" so callers and readers can find and understand it. The comment in add_money repeats the typo. Every caller needs to use the corrected name, and behaviour must stay exactly the same.

data_controller has a public method SeveMoney(int moneyAdd). It adds to money and writes it with PlayerPrefs.SetInt("money", money), without touching the on-screen text. The name is a misspelling of "Save". The comment in add_money refers to it by the same wrong name. It explains that the is_lerp path never writes PlayerPrefs, so coins are only persisted by a later non-animated add or by this method. I am renaming the method to SaveMoney and fixing that comment, so the documented contract reads correctly.

Because the method is public, a rename breaks every caller. button_controller calls add_money(gold, true) followed by the save call, so I update it to SaveMoney. Other call sites probably exist in the project and still need a search, including any string-based references such as SendMessage or inspector-wired UnityEvents. The compiler will not catch those. I am not adding an obsolete alias. The body stays the same, so a test only needs to confirm that SaveMoney still adds the amount and persists "money".